The tutorial tests, like the other test suites, read game state through field names that say nothing: `UIState_0` on the menu manager, `int_5` on the top menu, and `InfoLabel`/`InfoLabel1` on the help dialog. Anyone reading a failing assertion cannot tell which screen state, which lock, or which label is being checked. The UI classes are getting descriptive member names, and the tutorial tests should read the same state under those names, with no change in what they check.

The tutorial tests check three kinds of state. The first is the menu manager's current screen, read through `UIState_0`. The second is the top menu's back-navigation lock, read through `int_5`. The third is the help dialog's text. For the text, the tests pick `InfoLabel` when `guideObject` is active and `InfoLabel1` otherwise. `UITopMenu` is being renamed alongside. `int_5` becomes `LockLevel`, and the duplicate `state` and `showIndex` accessors are dropped. `TopMenuState` stays, cast over `LockLevel`. The menu manager's state field becomes `CurrentState`. Once those names change, these references stop compiling, so the tests have to follow.

For the help dialog I map `InfoLabel` to `GuideLabel` and `InfoLabel1` to `TipsLabel`. The first label is read only when `guideObject.activeSelf` is true, so it is the guide text. The other one is the tips text. I keep the ternary exactly as it is and change only the names. The shot-stage test checks that the lock equals 2, and I keep it on the raw `LockLevel` field. I don't switch it to `TopMenuState`, because the assertion is about the number the shop menu writes, which is `LockLevel = 2`.

The same `CurrentState` rename touches the boot, level, in-level and mission tests. Any other caller of the removed `state` or `showIndex` accessors still needs a look. None of the assertions change meaning: the expected states, the lock value of 2, and `mType` of -1 all stay. The tests already cover these; they only need to compile and pass unchanged.